The horizontal distance helper in the BPMDaemon component is called distXY, but it measures distance across the x and z axes. In Unity, y is the vertical axis, so the name suggests the wrong plane. Anyone reading the arrival checks could be misled. The name should match what the function computes, with no change in behaviour.

The helper subtracts the two positions and returns the square root of the squared x and z components. It ignores y, which in Unity is height. That matches its own doc comment about ignoring the agent's height above the goal marker. Only the name is wrong: "XY" implies the vertical axis is included and depth is dropped. The function is used in two places: the space-press arrival test (within 0.1 of goal) and the side-point check (within 0.01 of roleObject position plus sidePos, gated on moveToSide).

I'll rename it to distXZ and update both call sites. The body and the thresholds stay exactly as they are, so runtime behaviour doesn't change. I won't rewrite the maths with something like Vector3.ProjectOnPlane, because this is only a clarity fix. The method isn't public, so it is probably only called from this class. A quick project search should confirm there are no other callers. A test only needs to confirm that the two positions, differing only in y, still give a distance of zero.